When an existing part is selected, construction-plane setup should not move the user's active construction plane. A new part should start on the top plane. The flag controlling this is named after creating missing planes, which hides what it decides and invites misuse.

Both callers here go through PlatformContext.CreateInitialConstructionPlanes. Selecting an existing part passes createIfMissing false, and its comment only says it differs from CreateNewPart. Creating a new part makes the part active first, then passes createIfMissing true. What these callers need from the flag is whether the active construction plane changes. Switching parts should leave it alone. A new part should get the top plane. The name talks about creation instead, so a reader can't tell what false means. I'll rename the parameter to activateTopPlane in PlatformContext and check there that its body really uses it only for activation. Planes are probably created whenever missing, and that should stay so. I'll also reword the comment in the selection path.

Renaming a parameter breaks every caller that uses the named argument. I still need to search the whole project for other callers and update them. The bool values keep their meaning: false on selection, true on a new part. A test should pin down that re-selecting a part keeps a non-top active plane. It should also check that a new part ends with the top plane active and its initial planes present.